The link-handling code in the platform SDK is hard to follow because its parameters and locals have names that say nothing. `RunLink` takes `b` and `d`, `StopLinking` takes `b`, and `RunQueuedLink` takes `b` and `d`. The local `dtex` holds a queue in one method and a polling object in another. The locking and generation logic is already delicate, and these names make it easy to misread which value is the action, the generation, the key or the shutdown flag. Rename them so the code reads clearly. Behaviour, log output and timing must stay exactly the same.

The linking code depends on a few invariants that the comments spell out. `linkGeneration` is bumped on every cancel or new key. `RunLink` runs only if the generation it was handed still matches. `StopLinking` optionally marks `closing` and hands the polling and queue out of the lock to be disposed. `RunQueuedLink` skips entries whose key is no longer `currentLinkKey`. The logic holds up, but the names work against it. In `RunLink`, `b` is the action and `d` is the captured generation. In `RunQueuedLink`, `b` is the key and `d` is the action, so the same letters mean different things one method apart. `StopLinking(bool b)` hides that the flag means "we are shutting down". `dtex` is a `PCQueue` in one method and a `SOLNOTECPolling` in another. Where these names came from is unclear, but they are what makes this code slow to review.

I'm doing a straight rename and nothing else. In `RunLink` the parameters become `link` and `generation`. In `RunQueuedLink` they become `key` and `link`, so "link" means the action everywhere. `StopLinking`'s flag becomes `shuttingDown`, which matches the existing "if we're shutting down" comment. For the locals, `dtex` becomes `queue` in `StopLinking` and `oldPolling` in `linkInBackground`. `StopLinking` already has a local called `polling`, so that one stays. In `linkInBackground`, `oldPolling` makes clear it is the instance being dropped for the new key. I'm not restructuring the lock handling, even though it's tempting to tidy while in there. Mixing a behaviour change into a rename would make the review much harder on code whose whole point is subtle ordering.

The comment at the top of `RunLink` talks about "linkAgain captured d", so it needs to say `generation` instead, or it will point at a name that no longer exists. The interpolated log messages use `nameof` for method names and interpolate the parameter values, not their names. So the console output of `RunLink`, `StopLinking` and `RunQueuedLink` stays byte-for-byte the same. That matters if anyone greps logs for those lines.

The related handlers in the companion file get the same treatment. `LogToSwitch`, `OnDebugChanged`, `ExtensionConsole`, the `On*Changed` callbacks, `OnRememberedRelaysLoaded`, `IsHushed` and `OnDequeued` all take a `b` today. They get `text`, `isOn`, `state`, `error` and `entry`. `OnDequeued` passes its tuple's items positionally into `RunQueuedLink`, so it keeps working. `IsLoggerDebugEnabled` currently stores a nullable bool in `flag` and calls `GetValueOrDefault()`. That is the same as `?? false`, so I'll collapse it to one expression while touching that file.

These methods are all private, so outside callers can't break. The one thing that could break is a call site using named arguments such as `d:` or `b:`. I probably won't find any, but I'll search before building. I also need to check that no new name shadows a field. `queue` versus `linkQueue` and `key` versus `currentLinkKey` are distinct, and `link` doesn't collide with anything in these methods.

The goal for testing is to prove nothing changed. A clean compile catches any missed reference. Beyond that, the existing scenarios should still pass. A pending timeout whose captured generation has been superseded must return without running. `StopLinking(true)` must set `closing` and stop the queue, while `StopLinking(false)` must leave the queue alone. A queued entry for a stale key must be skipped with the "but !=" message. If those aren't covered yet, a small test that captures `onConsole` output across a key change would pin down both the behaviour and the unchanged log text.